The robots' instrument list (the ModulSolution.Config.History securities list) uses its own field names, such as Security, Class, DecimalPart and SizePunkt. SymbolDetailModel cannot be filled from that list or written back to it. Each history symbol should be usable as a robot instrument description without keeping a second, duplicated model.

SymbolDetailModel already holds the core instrument data under its own names: Symbol, ClassCode, Accuracy, MinStep and PointCost. The robot configuration describes the same things with different names, and it also has fields the model lacks entirely: robot name, minimum spread, size limits and step, comment and shoulder cost. I want one object to serve both, so I add a region with the robot-side names. Where a value already exists, the new property is a pass-through alias. Security maps to Symbol, Class to ClassCode, DecimalPart to Accuracy, SizePunkt to MinStep and EconomicInPunkt to PointCost. This keeps a single stored value instead of two copies that could drift apart. The genuinely new fields are plain auto-properties.

One edge case matters. If the model is serialized by reflection, for example with XML, both the original name and the alias may be emitted, so I need to check how this class is persisted. A test should set Security and read back Symbol, set DecimalPart and read Accuracy, and do the same for the other aliases. It should also check that the new properties default to zero or null.